LcdOff's single-instance check depends on the OpenNETCF library to list running processes. That external dependency is unwanted. The project should stop needing OpenNETCF. LcdOff must still notice when a second copy of LcdOff.exe is running and refuse to start twice.

Today checkExecutedProgram asks OpenNETCF.ToolHelp.ProcessEntry.GetProcesses for the process list. It counts entries whose ExeFile contains "LcdOff.exe", ignoring case, and treats a count of two or more as already running. Dropping OpenNETCF means I need my own source for that list. I am writing a small Galvefen.ToolHelp.Process class over toolhelp.dll's snapshot calls. It exposes only what MainBoard and LcdOff use: the list, ProcessName and Kill.

ProcessName must hold the executable file name with its extension, as ExeFile did. Otherwise the IndexOf match silently stops counting anything. The snapshot reads szExeFile as UTF-16 from offset 36 and trims at the first null. If the snapshot fails, GetProcesses returns an empty array. The check then counts zero and lets the program start.

The OpenNETCF.Net using elsewhere goes too. Any other OpenNETCF callers still need a look. A test would ideally confirm that a running LcdOff.exe shows up by ProcessName, but that needs a device.